In SpectateScript, the list used to choose whom to spectate is named `deadList`, but it actually holds the players who are not dead. The misleading name makes the spectate logic hard to read and invites wrong fixes. Rename it to match what it holds, with no change in behaviour.

The spectate code wraps `characterIndex` into the range 0 to `amountOfCharacters - 1`. It then walks `GameManager.playersList` and adds each player whose `PTC.isDead` is false to a list called `deadList`. After that it scans that list for the entry at `characterIndex` to set `toSpectateItemManager`. The condition is correct, because spectators should follow living players, but the name says the opposite. Anyone reading the loop would likely assume the filter is inverted and "correct" it, which would break spectating.

Renaming the list to `alivePlayers` is the least invasive fix. Flipping the condition to match the old name would be wrong. The variable is local to this method, so only its declaration, the `Add` call, the loop bound and the indexed read change. Behaviour stays identical: `toSpectateItemManager` is still null when `characterIndex` is past the number of alive players. That gap probably deserves a separate look, but this change does not address it. No new test is needed beyond confirming that spectating still cycles through living players only.